The locked hashtable-backed store works out its default item type by passing a bare numeric token to a metadata resolver. It fetches its name suffix through a string-table method whose name says nothing about what it does. Every constructor also makes a call to a helper with an unclear name. This makes the class hard to read, and the default item type cannot be seen in the source. I want the default item type spelled out directly as object, string lookups to go through the readable HiddenStrings.StringTable.GetString entry point, and the constructors to do only the real setup. Behaviour should stay the same. The sibling store classes should be updated in the same way.

Today each `LockedStore` constructor starts with a call to `uyaZvmgjGxmEEVfPSp(this)`, and what that call does is unclear. After it, the constructor sets the name, the `Hashtable` (with or without a capacity) and the `CustomRWLock`. It gets `itemType` from `ToType(GetTypeHandle(16777241))`, and `GetTypeHandle` only forwards the token to `Metadata.MetadataResolver.GetTypeHandle`. The same expression is the fallback when `keyType` is null. The `Name` getter joins `CountOf(this)` with `Resources2.StringTable.yASPfxpF26(16)`. None of this says plainly what the default type is or where the suffix comes from.

The fallback comments say a null type gets "the same default item type the other constructors use". The sibling stores are getting the same cleanup, and there the default is written as `typeof(object).TypeHandle`. So I write `typeof(object).TypeHandle` here too and keep the `ToType` wrapper, so the shape of the code stays the same. I could keep a `GetTypeHandle` helper that takes a readable constant, but that still hides the type behind an indirection that adds nothing. The helper has no other job, so I delete it. I should still check that nothing else in the class or elsewhere calls `LockedStore.GetTypeHandle`. For the name, I switch to `HiddenStrings.StringTable.GetString(16)` and keep the same index, so the suffix text does not change. The other stores keep their own indices.

The `uyaZvmgjGxmEEVfPSp(this)` call is the least clear part. In `LockedListStore` the matching call is named `CallBaseConstructor`, and C# already chains to the base constructor on its own. So it is probably redundant, and I drop it from all four constructors. Before I remove that helper's definition, I need to check that it does no other work and that nothing else uses it. The null-type branch keeps its `TypesEqual` check and its ordering: the item type is chosen first, then the name is set and the table is built. A negative capacity still reaches `Hashtable` and throws there, as the comment says.

A test should build `LockedStore` through each of the four constructors and assert that the item type is `typeof(object)` when no type is given or a null type is passed. It should also check that a non-null type is kept as given. Another check: `Name` should equal the current count followed by `HiddenStrings.StringTable.GetString(16)`, and it should change when entries are added or removed. Last, a negative capacity should still throw from `Hashtable`.